Mobile tests that touch the local SQLite database behave differently depending on run order. A test running after another that used the same model type can fail because its table is never created in the fresh database. Every test should start from clean data-layer state, so results do not depend on run order.

The per-test reset in the Selnerex.Mobile.Tests setup already clears process-wide state: it resets SimpleIoc.Default, empties ViewModelLocator's private static Instances dictionary, clears MessagingCenter subscribers, and pops the PopupNavigation stack. It leaves sqlite-net's static _mappings cache on SQLiteConnection alone. That cache lives for the whole process, and BaseDataClass probably decides whether to create a table by checking whether the type already has a mapping. So once one test maps a type, a later test with a new database sees the mapping, skips table creation, and its queries fail.

The fix follows the existing pattern: reach the private static field through reflection and clear it. sqlite-net may touch that dictionary from other threads, so I take a lock on the dictionary object while clearing. I'd rather not change BaseDataClass to always create tables, because that changes production behaviour just to suit tests. A test should run two data tests in both orders against fresh databases and check that the table exists each time.